The Booking.com receive tests spell out the same lookup of the example booking's stored rooms (hotel 101, Booking.com channel, reservation number 4105902353) in one test after another. If the example booking ever changes, every copy has to be found and edited. One test also swaps a room id in the modification XML with a hard-to-read remove-then-insert. The tests should name the example booking's rooms in one shared place and state that edit plainly, with no change in behaviour.

Right now, the modification test's helper that drops a file and runs retreiveBookingComResers returns SdlReservation.GetReservationsByWebResNum(101, SdlDB.ChannelID.BookingCom, "4105902353"). The kept-room test repeats that same call twice, and the confirmation tests in the other file repeat it again. The values belong to stubs/examples/new-booking.xml, so they are one fact written down many times. I'll put a protected static helper on the shared test base class, next to Pending and the mail capture, with a summary that points at that example file. Then every test in both files calls it. A base-class member suits this better than a private copy in each test class, because the confirmation and modification tests both need it.

In the kept-room test, the XML edit is xml.Remove(xml.IndexOf("123456701"), 9).Insert(xml.IndexOf("123456701"), "123456702"). It works only because the second IndexOf runs against the original string and the length 9 happens to match. A Regex replace limited to one match says "change the first 123456701 to 123456702" directly. The pattern has no metacharacters, so escaping isn't needed, and touching only the first occurrence matches what the old code did. That needs a System.Text.RegularExpressions import. Behaviour must stay identical. The assertions on room 1's id, active flag, product 1001, "new" status and charged amount, and on the file still being pending, stay as they are. Passing them unchanged is what proves the refactor.